Several custom controls read the DPI with a bare `DeviceDpi` reference. That makes it unclear which controls take their scale from their own window and which should follow the dashboard's shared DPI source. Some desk controls are moving to the shared source. The standard action button should keep scaling from its own device DPI, with that choice made explicit at every use. Rendering and sizing must stay exactly as they are.

The button reads `DeviceDpi` in three places, and all three must agree. `SymbolFont` caches the glyph font and keys the cache on `_fontDpi == DeviceDpi`. When the DPI changes it disposes the font and builds a new one at 16f × DeviceDpi / 96 pixels, so 144 DPI gives 24 px. The preferred-size code uses k = DeviceDpi / 96 for the icon slot, caption gap and slack. The paint code uses the same k and derives the 20 px icon box with `Math.Ceiling`. Some desk controls, such as `DeskSwitch`, `DeskPillButton` and `DeskCalendarForm`, now get their DPI from `DashboardStyle.Dpi`. That leaves any unqualified `DeviceDpi` ambiguous: it could be an oversight in the sweep or a deliberate choice.

For this button the per-control value is the right one. The cached font is tied to the DPI it was built for, so its key and its size must come from the same source as the layout factor. If only some of the three sites moved to the shared helper, the glyph could be sized for one DPI while the slot is measured for another. I am therefore writing `this.DeviceDpi` at all three sites. This marks the per-control read as intentional and changes no behaviour. `StandardIconLabel`, `StandardIconGroupBox` and the money-helper panel get the same treatment. A test should pin down the scaling: at 144 DPI the symbol font is 24 px and layout scales by 1.5. The cached font should be reused while the DPI is unchanged and rebuilt after a DPI change.